There is no way today to get the shared tag object for a KML overlay, whether by its native id or by its name key. Other code that needs an overlay's tag cannot get a properly loaded instance that is kept in the tag map. Users of tracks and routes have the same gap. The wanted result is a lookup that returns the one cached tag per overlay, loaded from the selected group's display database. It returns null when that database has no such overlay. Edits made through the tag must be written back to the native overlay, but the values set while loading must not be.

The class already holds a static mTagMap keyed by string, and a Flush that erases it. Nothing in the part I'm touching creates or fills entries. I'll add two static lookups. One takes a KmlOverlayDataId_t pointer: it reads the name key from the id, returns the cached tag if there is one, and otherwise calls FindKmlOverlayData against Module1.GetSelection().DisplayDatabase(). If that finds nothing it returns null. If it finds the overlay, it builds a tag and stores it. The other takes a string key: it checks the map first, then resolves the id with FindKmlOverlayDataId and hands off to the pointer version, so both paths share one cache. I'm doing the same for TrackTag_t and RouteTag_t so the three tag types behave alike.

The constructor is private so the map stays the only source of tags. It wraps the id in a KmlOverlayDataIdHandle, takes the name, and then calls Module1.LoadKmlOverlayTag with mReceivingUpdate set, clearing the flag in a finally block. The native loader probably sets values through the properties. Those setters probably mark mHasChanged, so without the guard, loading would look like an edit. SaveInternal writes back through SaveKmlOverlayTag only when mHasChanged is set and mReceivingUpdate is not, and then clears mHasChanged. I still need to check that the property setters really route through SaveInternal. I should also check whether mHasChanged can be left true after a load and turn a later unrelated save into a write.

Edge cases include a missing overlay, which must return null and add no entry to the map. There is also the case where Flush runs between lookups: afterwards a fresh tag should be built from the current database. Tests should check that repeated lookups by pointer and by key return the same instance. They should also check that a missing id gives null, that loading alone triggers no save, and that a real property edit calls SaveKmlOverlayTag once.